When the Target of this property-watching state is replaced, the state keeps reacting to PropertyChanged from the old object and ignores changes on the new one. Setting a new Target should make the state follow only the new object, so its value stays correct.

Right now the constructor subscribes to the target's PropertyChanged with an anonymous lambda that calls Check(). The Target setter validates the new value, swaps source and calls Check(), but the subscription never moves. The setter's own comment says as much. The result is that after a retarget the state only picks up the new target's value once, at assignment. Later changes on the new object go unnoticed, while changes on the old object still trigger Check(), which then reads from the new Target. The old object also keeps a reference to this state through the handler.

Because the handler is an inline lambda, there is nothing to unsubscribe with. I'll make it a private method with the PropertyChanged signature that calls Check(). Then the constructor and the setter can both use the same delegate: detach from the old source, assign, attach to the new one, and re-evaluate. The null check on value stays first, so a rejected assignment leaves the existing subscription alone.

If the same object is assigned again, removing and re-adding the handler leaves it subscribed exactly once. A test should retarget the state, then raise PropertyChanged on both objects. Only changes on the new target should update the value, and changes on the old one should have no effect.